The code carries casts that change nothing, plus some unused locals and redundant conversions. They add noise and probably set off compiler or analyzer hints. I want them cleaned out so the code reads plainly, with progress reporting and error-message output behaving exactly as they do now.

Before the firmware-sending loop, `fileLength` gets `sr.BaseStream.Length` through an explicit cast to decimal. Since `fileLength` is probably declared decimal, the implicit long-to-decimal conversion already does that work. The progress line also casts `sr.BaseStream.Position` to decimal before dividing by `divdAmt`. If `divdAmt` is decimal, C# promotes the long operand anyway, so the cast adds nothing. I need to confirm that declaration first. If `divdAmt` were an integer type, dropping the cast would turn the division into integer division and could change the percentage, so that is the one point to pin down before I touch it. In the error-string builder, `errorStringList[i]` is cast to string, but `AppendFormat` takes object arguments and formats them the same way either way, so the "n) message" text is unchanged.

The same tidy-up covers related spots elsewhere. These include an unused `TimeSpan` and a discarded `response` local, a double cast on the record type, and `Convert.ToString` wrapped around a string. None of these changes should alter behaviour. A test should check that `slavePercentDone` for a known file size and position matches today's values, and that the joined error string is byte-for-byte the same.